When a quote has phases with a Phase Qty but no Phase UOM, or parts with no vendor assigned, the print path shows a warning that says the quote cannot be printed. It then rebuilds and prints the quote anyway. The print should actually stop in those cases so the message is true and incomplete quotes are not sent out.

Inside the case that handles printing, when dictValuesModern is not null, the code checks dictValuesModern["PhaseErrors"] and dictValuesModern["VendorErrors"]. If either is above zero, it shows an XtraMessageBox saying "You can not print this quote until…". Nothing follows the message box, though. Execution falls through to the rebuild and print, and the comment above the checks even says they only warn. The fix is to add a break right after each of the two message boxes, so control leaves the switch before anything is rebuilt or printed. I also update the comment to say that these checks stop the print. A break fits the existing switch structure better than wrapping the rest of the case in an else or adding a flag.

Edge cases matter here. If phase errors exist, the user sees only that message and never sees the vendor one. The BOM-count check between the two is reported but should stay non-blocking, and I leave it alone. When dictValuesModern is null, behaviour is unchanged. A test should confirm that a non-zero PhaseErrors or VendorErrors leads to no rebuild and no print, and that zero counts still print.